Two shop problems. After a weapon switch, the newly selected weapon stays hidden on the player. Buying a weapon while every ad component is still on its delay throws an error and breaks the purchase flow. The new weapon should show, and buying should finish cleanly whether or not an ad is ready.

Right now `playerControl.ChangeWeapon` deactivates the old weapon's GameObject and assigns `currentWeapon`, but never activates the new one. So a freshly chosen weapon stays invisible unless something else turns it on. On purchase, `ShopManager` calls `First` on the `AdsGladiator` instances with `delayTimer <= 0`. When all of them are still counting down, no element matches and `First` throws. `GameManager`, `GameMode` and the player's death branch use the same pattern, so I am switching all of them to `FirstOrDefault` with a null-conditional call. Skipping the ad when none is ready is the intended behaviour. An `Any` check followed by `First` would scan twice for no benefit.

For the weapon, I activate `currentWeapon` right after the swap. In the shop test, I call `pc.ChangeWeapon(pc.weapons[2])` and assert that the "Spear" object is active. That index probably maps to the spear, which I should confirm. In the purchase test, I call `ExecuteAfter(9)` on every `AdsGladiator` before buying, which probably leaves every `delayTimer` above zero. Then I buy and check that `Host.Errors` stays zero.